The Firebase helper behaves correctly but is hard to read and maintain. Many locals and catch variables carry names that say nothing about their purpose, such as numbered exception variables, generic value and list names, a one-letter callback parameter, and "text" for what is really a log string or a URL. Some null checks on the singleton are also written in an awkward, roundabout way. The file should read like hand-maintained code, with meaningful names and plain null checks, and its runtime behaviour, log messages and callback results must stay exactly as they are.

Right now the helper works. Dependency checks, initialization, data reads, user properties and message handling all run as intended, but the code is noisy. The static accessors for DependencyStatus and Status guard the singleton with an explicit (bool) cast on instance. SetUserProperty tests !(instance == null). The catch blocks use ex2 and ex3 even when no ex exists nearby. Deserialized results are called val4 and list2. The CheckAndFixDependencies callback parameter is just d. OnMessageReceived builds its log in text, iterates with datum, and keeps the URL in text2. None of these names explain anything, so a reader has to trace each one to learn what it holds.

My plan is a rename-and-simplify pass only, with no change to logic. I'll write the singleton guards as if (instance). Since instance is a MonoBehaviour, this goes through the same implicit bool conversion on UnityEngine.Object that the explicit cast invokes, so destroyed-object checks behave as before. I'll also write the SetUserProperty guard as instance != null. Unity overloads both == and != for Object, so negating the equality test and using inequality directly give the same result. I'm deliberately not using a reference-only check such as ReferenceEquals or a null-conditional, because those would skip Unity's destroyed-object semantics and quietly change behaviour.

For names, every catch variable becomes ex. The deserialized object in GetData becomes value. In GetListData the list becomes items and each parsed element becomes item. The callback parameter becomes checkResult. In OnMessageReceived I'll use dataLog, pair and openUrl. These say what each thing holds, and the log and exception message strings stay character-for-character the same.

The edge cases are scope conflicts. In GetListData, an inner catch inside the foreach and an outer catch will both be named ex. The inner one sits inside the outer try block, not inside the outer catch, so the two scopes don't overlap and C# accepts it. The two sibling catches in Initialize (FirebaseException, then Exception) can both use ex for the same reason. In GetData, value is only a contextual keyword inside setters and event accessors, so it's fine as a local inside a lambda in a method. I still need to check that no enclosing scope in CheckDependencies, Initialize, GetData or GetListData already declares a local or parameter named ex, value, item or items. That would be a compile error, or a confusing shadow inside lambdas. The event argument e is already used in those lambdas, and none of the new names collide with it.

Nothing outside this file should need to change. Every renamed identifier is a local, a lambda parameter or a catch variable, and no public member, field or signature is touched. Callers and serialized data are unaffected. The misspellings in existing identifiers and messages, such as UnkownError and "Paser", lie outside this pass. Fixing them would change an enum member or log output that other code or log filters may depend on.

A test only has to pin down that behaviour is unchanged. The project should compile. The status accessors should return the fallback when there is no instance and the instance values when there is one. SetUserProperty should do nothing when instance is null or dependencies are unavailable. GetListData should still skip elements that fail to parse or deserialize to null, and still return Faulted with null if the outer processing throws. OnMessageReceived should still log each data pair in the "[key]: value" form and open the URL only when openUrl is present and non-empty.